Label lookups across the app go through ThemeUtils.GetLabel, but each area names its keys in its own way. The friends view models pass LanguageTypes.LabelX.LabelId, the market view model uses LabelKey, the services use LocaleString, and the pages use LblString. With this many separate key vocabularies, it is hard to see which strings exist, easy to drift, and awkward to change. I want every GetLabel call, starting with the followers/friends view models, to refer to labels through one shared key set. The text shown to users (loading footer, empty notice, refresh button) must not change.

In this friends view model, ThemeUtils.GetLabel is called with LanguageTypes.LabelLoadingData.LabelId for the footer while followers load. It is called with LanguageTypes.LabelNoRecord.LabelId and LanguageTypes.LabelRefresh.LabelId when a result comes back empty or fails. That happens in the paged path, which is gated on CurrentPageIndex == 1 for the non-error empty notice. It also happens in the second, unpaged path, whose comment says every empty result shows the notice. Other parts of the codebase reach the same lookup through LabelKey, LocaleString and LblString, and the image and colour lookups use ImageString and ColorString. The common key set I am moving everyone to is TagName, which I expect to live in DraveRix.Utils. The service files and a portfolio page pick up a using for that namespace as they switch.

I am replacing the keys one for one and leaving everything else alone. LABEL_LOADING_DATA, LABEL_NO_RECORD and LABEL_REFRESH stand in for the three LanguageTypes members. The branching stays as it is: the page-one check, which flag combination is set, and which notice text gets overwritten on error. I considered keeping LanguageTypes as a thin alias so call sites would not change. That would still leave several vocabularies to look through, so I prefer to touch the calls directly. The sibling feed view model uses exactly the same three keys, so the two files should read the same afterwards.

For this file I still need to confirm that TagName resolves here without a new using, since the service files had to add DraveRix.Utils. I also need to check that each TagName constant maps to the same resource entry the old LanguageTypes LabelId pointed at. If GetLabel's parameter type differs between the two key forms, the compiler will flag it. A wrong mapping would not be caught, though, and would just show the wrong or missing text. The other files still using the older key classes need the same treatment. Once nothing references LanguageTypes, it can probably be removed, but only after a search of the project confirms that.

A test should pin the rendered strings rather than the keys. With the user logged in, starting a load should set FooterText to the loading label. An empty first page in the followers path should give the no-record notice, the refresh button text, IsEmpty true and IsError false. A failed response should set IsError, with the no-record notice only in its else branch. The same checks apply to the unpaged path, comparing each result against what it displayed before the switch.